The web manual factory and the ink URL code still use the old enum names DALTETIXDetailedManual, InformationForInks and HighInkRegion, which are being renamed. The factory should build manuals under the new names, DetailedManual, InkInformation and HRI, so the wrapper still compiles and callers can reach each manual.

The factory has two switch methods over Defines.WebManualFunction. Both map DALTETIXDetailedManual to a DetailedManual, InformationForInks to an InkInformation, UsefulFunctions to UsefulFunctions, and anything else to null. Those enum members are being renamed to DetailedManual and InkInformation, and the UrlParameter member HighInkRegion to HRI. Until every use follows, the code will not build. The member names are probably defined in another file, and that declaration still needs a look to confirm the new names. The fix is only a rename of the case labels in both switches. The mapping and the null default stay as they are, because there is no reason to merge the two methods here.

Other places need the same rename. InkInformation's URL builder reads the HRI value, and both ink-region checks look up ParameterNames by HRI. Any other users of the old names also need updating. A test should call GetWebManual with each renamed function and check the type it returns, that HasInkRegionParameter is true only for the ink manual, that the filled URLs match, and that an out-of-range value returns null.